When the server answers a servlet request with an error status such as 500, a caller that only passes a response callback never hears back. The reply is lost, so callers like AppInfo cannot read the status. Error replies should reach the callback whenever the caller handles failures no other way.

Today the callback overload of Servlet calls EndGetResponse inside a try. For a non-success status, HttpWebRequest throws a WebException instead of returning the response, so control leaves before the status update message is sent and before the callback runs. The outer handler probably reports through OnRequestFailedEvent, which needs a look. A caller with no subscriber to that event gets nothing, and its wait hangs. The WebException already carries the HttpWebResponse, so I can catch it around EndGetResponse alone and treat ex.Response as the reply. That way the status message and the callback run unchanged.

I filter on OnRequestFailedEvent being null so that callers who do handle failures keep today's path. I also filter on ex.Response being an HttpWebResponse, so connection failures with no response still fall to the outer handler. The doc comment needs to say this. The test starts a server that always replies 500 with a body, passes a callback and no failure handler, then asserts the callback fires within the wait and sees InternalServerError.